The audio code is full of casts that change nothing: objects cast to object before being stored, an int cast to System.Int32 before summing, and values cast to int just before they are passed to writeShort. They make simple code harder to read and hide which conversions really matter. The wanted result is cleaner code with exactly the same behaviour and the same bytes written to WAV files.

In this class, addSegment casts the segment to object before handing it to segments.add. The loop that totals recorded bytes wraps segment.getRecordedCount() in a cast to System.Int32. The WAV header writer casts each reverseShortBytes result to int before calling dos.writeShort. These are probably all identity or implicit conversions. The collection takes objects. getRecordedCount is probably already an int. reverseShortBytes probably returns int, or a short that widens to int without loss. So each cast can go without any change in meaning. I still need to check those two return types before I trust that. If reverseShortBytes returned something wider than int, dropping the cast would not compile. The compiler would flag it rather than change behaviour silently. I am only removing casts. Keeping the explicit conversions that truncate, not every cast to a narrower type, is the important line to hold.

The same cleanup runs through the sibling audio files. Redundant (int) casts before & 0xff go, since sbyte already promotes to int and the mask gives the same unsigned value. Casts like (object)pwh before null checks go too. The (short) cast on nBlockAlign also goes; that depends on the field's declared type accepting the int expression, which the compiler will check. A test should write a WAV file from known segments and compare the header and data bytes, including the PCM tag, channel count, sample rate and bits per sample. It should also check that the recorded-byte total matches the sum of the segments' recorded counts.